In the customer-creation action, the local variable that holds the ID of the customer group with CustomerGroup_Kind 3 is named `_kindfrom`. The name does not say what the value is, which makes the code hard to follow when assigning the customer-branch relation. Give it a name that says what it holds, with no change in behaviour.

The action looks up all customer groups for the CompanyID and BranchID. It takes the first one whose CustomerGroup_Kind is 3 and stores its CustomerGroup_ID in a long named `_kindfrom`. The only later use is as CustomerBranchRel_CustomerGroup_Ref on the new Pub_CustomerBranchRel, next to CustomerBranchRel_Kind = 3. The name suggests a "kind" or a source, but the value is a customer group ID, and a reader has to trace the query to see that.

I'll rename it to `_customerGroupId` at its declaration and at its single use. That keeps the file's leading-underscore local style while saying what the value is. I'm not changing the query, even though First() throws when no kind-3 group exists. That is separate from this rename and would change behaviour. A plain rename needs no new test. A build that compiles and an existing create-customer path that still links the customer to the kind-3 group are enough to confirm nothing moved.